The wholesale stock-out form has several small bugs. When loading the detail data fails, the loading toast stays open behind the error alert. When someone tries to audit a ticket that is not in the unaudited state, the audit button stays disabled. The print button always shows a "check network" toast, even when online, before printing. Hidden detail cells also get one colour from the wrong cell. Each action should leave the form in a clean, usable state.

Each of the four problems has a clear local cause. In the detail load, the success branch closes the loading toast. The else branch only shows the alert with wholesaleDetails.Item2 and Item3 and returns, so the toast is never closed. I'll call CloseToastNotify(this) before the alert and adjust the comment, which wrongly says the toast is closed "only" on success. In the hidden-cell loop, Color1 is set from an assignment to item.Cells[16]'s Color2 instead of item.Cells[index]'s. So cell 16 is repainted and the current cell's Color2 is never set. The fix is to use index in both places.

In the audit handler, btnAudit is probably disabled earlier in the method, before the status check runs. The early return for status != 0 shows the toast but never re-enables the button, which leaves it stuck. I'll set btnAudit.Enabled = true before that return. The other paths, like cancelling the confirm dialog or a failed request, still need a look to see whether they restore the button the same way.

btnPrint_Click shows "请检查网络" and then prints no matter what. What it clearly means to do is guard on connectivity, so I'll check Global.Instance.Online. Only when offline should it toast and return; otherwise it calls Print(this._ticket.id).

Tests should check four things. The toast closes when the detail load fails. Hidden cells end up white on both colours while cell 16 is left alone. The audit button is enabled again after the status rejection. Printing online shows no toast, and printing offline does not call Print.